When a wipe push deletes the connection the user is currently working in, the app keeps showing a page for a connection that no longer exists. It should instead show what it shows with no active connection: the connection list if others remain, otherwise the login page.

Today a blocker push only fires off ConnectionsViewModel.DeleteAllDB for the named customer, user and company, and nothing happens afterwards. Deleting the rows does not touch navigation, so the current view model still refers to a connection that is gone. DeleteAllDB appears to return a bool that is probably true when the active connection was among those deleted. I want to await it and navigate only in that case, so that wiping some other user's connection leaves the screen alone. When I do navigate, I set ResetNavigation so the stale page doesn't stay on the back stack. Then I go to ConnectionsViewModel while Database.Connections still has entries, and to LoginViewModel when none are left. The handler needs System.Threading.Tasks for the async helper.

The existing wipe test already removes a non-active connection and checks that only "demo" remains. I'll extend it to wipe "furniture" for dana, which is the active and last connection. The test then waits until NavigationInProgress is false and CurrentViewModel is a LoginViewModel, before logging out as before.